When editing an asset, the duplicate asset tag check compares the raw text as typed. Saving with OK stores the tag trimmed and cut to 30 characters. So a tag with stray spaces, or one over 30 characters, can pass the check and still save as a copy of another asset's tag. The check should look at the tag exactly as it will be saved.

Right now the duplicate check queries assets for any row other than m_asset.AssetId whose asset_tag equals AssetEdit.Text, exactly as typed. What OK actually stores is the tag trimmed and cut to 30 characters. So "A2 " finds no match here, yet it saves as "A2". A long tag whose first 30 characters match an existing tag also slips through. The check and the save disagree on the value, and that is the whole bug.

The smallest fix is to normalise the text the same way in the where clause: trim it, then take the first 30 characters if it is longer. I'm doing that inline rather than adding a helper. I should confirm the OK path really does trim before truncating, so both places agree. The asset's own row stays excluded.

Tests should cover a few cases. A tag with padding around another asset's tag should be refused. A 31+ character tag whose 30-character prefix matches an existing tag should be refused too. Re-saving an asset with its own tag should still pass.